The printer-settings test confirms only that the saved printer and margins reappear in the settings dialog. It never checks that a BL report actually prints with them. That end-to-end effect is what users rely on, so it should be covered. Previewing a seeded BL should show the configured printer and margins on the report.

The printer-settings test saves a printer and margins of 11, 22, 33 and 44, reopens the dialog and asserts that the fields show them. A regression where the report path ignores those settings would pass unnoticed. The report tests class already has what is needed. Seed inserts three BLs of one voyage with their reference rows, and a seeded flag guards it so it runs once. Tick clicks a job's row in gridBLListing, and Previews collects the open PrintPreviewFormEx forms. All three are private statics, so I want to make them internal rather than copy the seeding and grid logic into a second test class.

Because Seed is guarded, calling it from the settings test is harmless whichever class runs first. The settings test should open the BL print screen, tick RPT-1 and press preview. It should then pin that exactly one preview exists and that its report has the saved PrinterName and the margins 11, 22, 33, 44. The test also covers the default-printer case, where the dialog shows "(Default printer)" and the printer value is empty. There, the report's PrinterName should probably be that empty string.